The outpost test that checks the remote light has no power before a trade offer is set up has a flaw. The player parks close to the outpost, so the vehicle's battery can power it directly. The assertion should really show the outpost unpowered until power comes along the trade route.

Right now the test places `me` 10 units behind the outpost (offset 0, 2, -10). It waits only until `TradeRoute.Get(home.uid, other.uid)` is non-null and then asserts `light.activeUtilization` is 0. At that distance the vehicle's battery counts as a local source. The outpost could get power from the player instead of the route, so the zero reading only holds if it is sampled before the battery has had time to take effect. Either way the test says little about route power.

I'll move the player to 68 units away, just outside the 60-unit radius within which the battery would power the outpost, and add a comment explaining why. I could disable the battery instead, but staying out of range keeps the scenario realistic. I also need to add `Host.Run(120)` after the route appears. That way the assertion checks that the light stays dark over time, not just at the first tick. The later steps, where power comes from home along the route, should still work from the new position, but that needs a check.